In the Carnundrum minigame, option counts such as car parts per area, buildings, number plates and litter per type are written as bare literals in several places. These must stay in sync by hand. Each count should be defined once, so changing the content cannot leave a navigator out of step with the sprites loaded for it.

In this car category, each of the three navigators (Back, Decal, Front) gets a hard-coded 5 as its option count. The loader elsewhere also loops to 5 to load car_0 onward, and nothing ties the two together. If someone adds a sixth car sheet and only touches one place, the navigator either runs past the loaded sprites or never reaches the new one. The same pattern repeats for buildings (5), plates (7) and litter (3). I'll put the counts next to the answer indices on Answers, which every category already references. Here that means MAX_PARTS_PER_AREA. Parts and buildings get separate constants even though both are 5, because they are unrelated content.

The three car navigators still start at the same position. Only the count argument changes, so behaviour stays identical while the value is 5. The other categories and the loader loops need the matching swap at the same time. A test should pin that each navigator's option count equals the number of sprites loaded for its area. It should also check that the correct answer index stays below that count.